Three things misbehave and should be fixed, each pinned by a test. A tournament loaded for the night arena, which shares Korea's save slot, should report the night arena rather than whatever arena the saved bracket names. An animation event asked to play from its start should run from time zero even if the clip was left partway through. Menu music that is stopped and immediately requested again while it is still fading out should keep playing, not go silent.

Tournament.Load takes an arena but probably keys the save slot by the base arena, so Korea_Night reads Korea's entry. The arena on the loaded tournament then probably comes from the stored data, which makes a night bracket come back as Korea's. The caller asked for a specific arena, so that argument should win, while the shared slot stays as it is. I'll add the check to the existing round-trip test: save, load with Arena.Korea_Night, and assert that the arena is Korea_Night.

For AnimationPlaybackEvent playing Forward with the from-start flag, the clip probably carries on from wherever its AnimationState time was left. Setting the time to 0 when the event starts is the fix. The test sets the "In" clip, 2 seconds long, to 1.5, drives a ChainReaction through its timeProvider, advances half a second, and expects the time to read 0.5, not a clamped end or 2.0.

The music case needs more care. StopMusic goes through FadeOutAndReturnActive, which adds a fresh AudioFade to each source in use. A second fade on the same object can race the first, and its completion callback returns a source that is already playing again. So the pool should reuse the existing AudioFade with GetOrAddComponent, letting a new fade replace the old one. Crossfade also has to drop a _mainAudioSource that is no longer in the pool's InUse list, so it does not fade and return a source twice. Pooled objects should only be marked DontDestroyOnLoad when the pool is set up for that. The test plays MenuMusic, runs half a second, stops it, asks for it again, runs 2 seconds, and expects at least one AudioSource to be playing with volume above zero.